The rally test only covers timing a stage and checking the classification. Timing a sector of a rally is not exercised, so there is no guarantee that a sector time entered in the sector timing form is stored on the right entry.

Right now Rally_CronometrarTramoYVerClasificacion opens a competition built by Rally(Campeonato()). It times the Tramo with two arrivals and checks that the classification lists each pilot with the co-driver underneath. Sectors, which are timed through FCronoSector, go untested, so a regression in how a sector time is saved would not be caught. I want the same scenario to also time a sector and then check what ends up in storage. To reach the data afterwards I have to keep the ERally in a variable, r, instead of passing it inline to Abrir.

The Cronometrar helper already takes a predicate for the timeable. I can pick the sector with a predicate that matches an ECronometrable whose Tipo is TipoCronometrable.Sector and give it one arrival of "59", "0". That is probably 59 minutes. The assertion should reload the entry fresh, as new EPilotoCarrera(r.PilotosCarrera[0].Id), so it reads what was saved and not a cached object. It then checks that TiemposPilotoSector[0].Tiempo equals TimeSpan.FromMinutes(59). I rename the test to mention the sector. The classification check stays as it is, which also confirms that timing the sector does not disturb the stage results.